In the method that checks whether new signals can be created from the opposite panel's selection, the local variables have names that say nothing: the selected template signals are held in `list`, and the IO type in `iOType`. This makes the template rules harder to read and maintain. Give them clear names. What the method does must stay exactly the same.

The method takes the selection from the opposite signal view. That is `signalViewControlLeft.SelectedItems` when not on the source side and `signalViewControlRight.SelectedItems` when on it, and it is stored in a local called `list`. If nothing is selected and the opposite browser's `SystemName` is not "KrcIoAdapter", the method returns false. If any are selected, it reads the data type and IO type of the first signal and returns false when any selected signal differs in either one. The comments already describe these signals as templates, but the variable name does not. `iOType` is an awkward casing next to `dataType`. I am renaming `list` to `templateSignals` and `iOType` to `ioType`, so the names match the comments and the other local.

This is only a rename of locals. The conditions, the `<= 0` and `> 0` count checks, the enumerator loop and the return values stay the same, so behaviour cannot change. Both names are local, so no other member or file depends on them. I still need to find every use inside the method, including any after the loop, so nothing is left pointing at the old names. I am not adding a test, because there is no behaviour change to test. Any existing tests of this path should still pass without edits.